When `--where` is asked about Claude and the user's application-data folder does not exist yet (as in a fresh home), it cannot tell them where the Claude Desktop config would go. It should report the default Claude Desktop path, like it does for other agents, without touching the disk.

`ConfigProbe.AppData` and `LocalAppData` call `Environment.GetFolderPath` with the default option. That option verifies the folder exists and returns an empty string when it does not. In the sandbox home the test uses, the application-data folder is probably missing, so any path built from `AppData` is empty. The Claude Desktop default location comes from there, so `--where` has no real path to report. I could patch the Claude probe to build its own fallback. But passing `SpecialFolderOption.DoNotVerify` to both properties fixes the root cause for every caller that builds paths on them.

The probe must stay read-only. DoNotVerify only resolves the path string and creates nothing, and the test's before/after filesystem comparison pins that down. I'll add `claude` to the `--agents` list in the existing test. It should assert the message "the default Claude Desktop path would be" followed by the `.config/Claude/claude_desktop_config.json` path under the sandbox home. It should also assert that OpenCode, which was not requested, does not appear.